In the eRoom exporter's permission-building code, two separate blocks both call their fetched access list just `list`: one for the add-access members, one for the read-access members. The generic name hides which access mode each loop walks and which object is released afterwards. Give each its own descriptive name so the code reads clearly, with behaviour unchanged.

Right now the coordinator block fetches `eResource.GetAccessList(38, ERUAccessMode.eERUAM_ADD)` into a local called `list`. It iterates it as `IERUMember` and hands it to `NAR` at the end. The read-scope block does the same with `eERUAM_READ`, again into `list`. Both are in separate scopes, so nothing clashes. Still, a reader has to trace back to the `GetAccessList` call to know whether a given loop or `NAR(list)` concerns add or read members. I'm renaming them `addMembers` and `readMembers`. The names carry the access mode, which is the only real difference between the two lists. The same kind of rename is going into the keyword-array loop elsewhere, where `array` becomes `keywordArray`.

This is purely a rename. The calls, the mode arguments, the 38 passed in, the per-member handling and the release of each list via `NAR` all stay as they are. I need to make sure every use inside each block is renamed, including the `foreach` source and the final `NAR` call, so no stray `list` is left. Existing export tests over ACL output should pass without changes. I don't see a new test that would tell this apart from the old code.